The stage scripts pick style colours by bare numeric index, such as 2 for the countdown warning tint, 1 for highlights and 0 for normal. Nobody can tell which colour is meant, so palette edits are easy to get wrong. Every colour lookup should name its style role instead.

In StageNumber, when curTimer falls to 3.999 or below, the time-limit text wraps the countdown in a colour tag built from StageUtils.GetStyleColorStr(2). The 2 only makes sense if you already know the order of the style palette. The same guessing happens in StageMemory, MemoryGrid, HitGrid, NumberButton and NumberShow. There, indices 0, 1, 3, 4 and 5 stand for normal, highlight, disabled, secondary normal and secondary highlight. Probably StageUtils needs named constants for each slot, StyleWarning among them, so call sites state the role they want.

I'm keeping the numeric API, GetStyleColorStr(int) and the styleColors array, and only swapping the literals. That keeps the change mechanical, with no new lookup layer. Each constant has to equal the index it replaces, or some colour quietly changes. The rendered strings should come out byte-identical. A test should check that the warning-time text under four seconds still uses the same hex colour as before.